Persisting or loading an ISecured object fails at runtime with an invalid cast whenever its Security object does not support additional DB mappings. That contract should be enforced by the compiler, so an incompatible security type cannot be built at all, not surface mid-enumeration.

In DbMappingExtensions, both the mapping enumeration and SetAdditionalDbMappings take secured.Security and hard-cast it to IAdditionalDbMapping. The comment right above even warns that any security implementation must implement that interface or the cast throws during enumeration. The getter is an iterator, so the failure only shows up lazily, when the mappings are walked. Nothing in the type system ties ISecured.Security to IAdditionalDbMapping. That is the cause: a convention documented in a comment, not a declared contract.

I would rather fix this at the source than add an "as" check with a silent skip here, because skipping would quietly drop security mappings on save and load. So Security's declared type needs to carry IAdditionalDbMapping, probably by having the security interface extend it. Then both casts go, and the warning comment becomes stale and should be reworded or dropped. Every existing security class has to implement the interface, and callers need checking. A test should round-trip a secured object and assert that its security mappings come back under the Security path prefix.